The signing helpers carry a check for whether a signing row already holds every signature the firm's sign queue asks for. Nothing relies on that check any more. Stale helpers like this one should go, so that the signing API only offers what is actually in use.

IsAllSignMake takes a firm code, a DOCSIGNRow and a subsystem. It returns false when the row is null or its SIGNNUM is null. Otherwise it builds the sign queue with CreateSignQueueList and reports whether SIGNNUM reaches the queue's length, treating a null queue as zero stages. It has no state of its own. Deleting it changes nothing for other callers as long as none remain. I still need to search the whole solution, including any host projects, for references. CreateSignQueueList itself stays, since other code probably uses it.

This pass also strips unused members elsewhere. In the shared helpers, MenuUpdateDisabled and SignHRefEnabled go. Any host code that sets those properties from firm settings has to be checked and updated as well. There is no behaviour to pin down with a new test. The real check is that the solution still builds, and that existing signing tests around the sign queue still pass.